The Multiple Tone Measurements nodes, both the single-channel complex (CDB) node and its multi-channel array variant, build their complex waveform terminals from types on PFTypes. Those complex analog waveform types now need to come from their current home in the data types layer instead. Until the nodes follow, their signal input and exported-signal output probably fail to build, or resolve to the wrong type. The wanted outcome is that these nodes, and the other analysis nodes with complex waveform terminals, keep the same signatures, with complex data in and complex data out.

Today both node classes build their terminals by hand in Init, since they are unknown VIs whose inputs and outputs must be added manually. In the single-channel node, the signal input L0 and the exported signal output T2 use PFTypes.ComplexDoubleAnalogWaveform. In the multi-channel node, the same two terminals use PFTypes.ComplexDoubleAnalogWaveformArray1D. Every other terminal (threshold, error in and out, and the rest) uses ordinary PFTypes members such as Double and Error.

The complex double analog waveform types, scalar and one-dimensional array, are now exposed by a different holder, SolvaNia, in the NationalInstruments.DataTypes namespace. The name is unclear, but it is where the sibling analysis nodes now point: the resample nodes, the multi-channel tone node in another file and the complex spectrum node all reference SolvaNia for these two types. So the cause is probably that the complex waveform types have moved off PFTypes, and these call sites still reach for the old members.

The fix is to swap only the type reference on the four complex terminals and leave everything else alone. I could add aliases on PFTypes that forward to the new location, but that hides where the types really live and keeps two names for one thing. I also won't touch the real-valued and error terminals, because PFTypes.Double and PFTypes.Error are still the right source and the other files keep using them. Terminal ids ("L0", "T2"), positions (0,5 and 35,0), usage (Required on the input, Optional on the output) and AddComponent order all stay the same. The saved signature and any alias tables keyed on those ids therefore do not shift.

The main edge case is keeping input and output consistent. The comment in the multi-channel node says the exported signal mirrors the signal input type, so L0 and T2 must change together. If only one changes, the node would join a complex input to an output of a different type, or the wires would not type-check. The scalar-versus-array split must also hold: the single-channel node gets the scalar waveform and the multi-channel node gets the Array1D form. Beyond this file, I still need to search the project for any remaining PFTypes.ComplexDoubleAnalogWaveform usages, including fully qualified ones like the spectrum node's, so nothing is left on the old reference.

A test should create each node and check four things: L0 and T2 carry the SolvaNia complex waveform type (scalar for the single-channel node, Array1D for the multi-channel one), the input and output types are equal, the real-valued and error terminals still have their previous types, and the ids, positions and usage values are unchanged, so existing documents still load and wire correctly.